The form's API handlers use generic local names like text, value, value2, num, list, item, mod_imagen2 and array. A reader can't tell at a glance which value is the period, the line or the state, what the query string is, or what the downloaded Excel payload holds. Please rename these locals in the period loading, line loading, list loading, Excel download and period delete handlers so the names say what they carry. Behaviour must not change at all: same endpoints, same query strings, same dialogs and the same file output.

Each handler follows the same pattern. It builds a query string, mostly from a combo value, calls clscom.Api_Get or Api_Post, then checks the response. The locals tell you nothing. In Lista_Cargar the period code is value, the line number is num, and the state filter is value2. Those three are then joined into a string called text, which is passed as the parameters argument. In the period loader, the list of mod_fact_prodsugeridos_conf is list and each element is item. In the Excel download, the deserialized mod_imagen is mod_imagen2 and the decoded base64 buffer is array. None of this is wrong, but reading it means tracing every name back to where it was assigned.

The fix is purely a matter of naming. I'll call the query string param everywhere, because it is always the third argument to Api_Get. The period taken from combo_periodo becomes periodo, which matches the combo's name and the Spanish used across the form. In Lista_Cargar the line and state become linea and estado. Those are also the keys the query string already sends, &linea= and &estado=, so the variable lines up with its key. The loader's list becomes periodos with the loop variable periodo, since each prdsug_id gets added to combo_periodo as a period entry. In the Excel path, mod_imagen2 becomes archivo because it holds the file name in id and the content in imagen, and array becomes bytes.

Other options suggest themselves. I could pull the repeated "combo_periodo.Columns[1].CellValue(combo_periodo.SelectedIndex).ToString()" into a helper, or build the query strings with a shared builder. Either would change structure and widen what I need to verify, and the goal here is readability with no change in behaviour. So I'm keeping every expression as it is and touching only the identifiers.

I have to watch for scope collisions. Lista_Cargar introduces a local named periodo. The period loader's foreach also uses periodo, but inside its own method, so the two don't clash. In the download handler, archivo and bytes must not shadow anything else in scope, and I should check the enclosing try or using blocks to confirm that. The line loader's query string still reads combo_periodo.Text rather than the column value. I'm not changing that difference; only its variable name becomes param. The delete handler passes "id=" + periodo to Api_Post with null as the first argument, as it does today.

Nothing outside these methods refers to these locals, so no other file needs to change. The comments in the download handler explain the completo flag and the base64 decoding, and they still read correctly after the rename. The one mentioning mod_imagen.imagen refers to the type's field, not the old variable, so it can stay. I'll make sure every use of each old name inside its method is renamed. A missed one would either fail to compile or, worse, silently pick up a field with the same name, so a full build matters here.

For testing there's no new logic to cover. A check should confirm that each handler still sends identical query strings. Lista_Cargar should send id, linea, buscar (URI-escaped) and estado in the same order. The download should send completo=1 for Yes and 0 for No, and the delete call should send the same id. The period combo should still be filled with "prdsug_id;prdsug_id" entries, and the saved workbook should match the decoded base64 byte for byte.